The image preview control contains names that are hard to read. A thread delegate called pShow says nothing about its job, and GetImageType stores its result in a temporary only to return it. Clearer names and a direct return should make the control easier to maintain, with no change in behaviour.

In this control, a background ThreadStart named pShow decodes the file at a small preview size and marshals every UI update back through the ImageContorl dispatcher. TS.UI.AsyncOperation.Run then starts it. The name pShow is cryptic, so I am renaming the local to showPreview. It is used only where it is declared and where it is passed to Run, so both places change together. GetImageType takes the file extension, calls the GetImageType extension on it, and returns the value through a local named result. I will return the call directly, because the local adds nothing.

This is a pure readability cleanup, matching the renames being made to other controls in the same namespace. I am leaving the misspelled ImageContorl alone, because other code probably refers to it and renaming it is a separate job. No test should see any difference: previews should still load asynchronously, and image-type detection should give the same result for every extension.